The batch-wise stock report miscounts any batch that has goods taken back on a sale bill (a sale line marked as a goods return or replacement). Such lines are added to the batch's "Sale Qnt", so a take-back looks like a sale. They also upset the "Stock" figure for past dates: a take-back made after the chosen date is treated like a sale made after it, so the stock shown for that date is too high. The report should leave take-backs out of the sales figure, and its as-of-date stock should match what the batch really held on that date.

Right now fillGrid builds one query over PPT with three computed columns per batch. SALE_QNT sums every SPT.S_QNT linked to the batch through F_RECSTO up to @F_RECDT. RET_QNT does the same for supplier returns in DPT. STOCK starts from today's stock, which is P_QNT less F_QNT13 plus F_BQNT13, and rebuilds the figure at the chosen date. It does this by adding back everything sold after the date, quantity plus free quantity (free only when F_QNT is a non-empty, all-digit string), and everything returned to the supplier after it. Neither SPT subquery checks what kind of line it is reading.

The problem is that a sale bill can carry 'R' lines, where F_WHATTODO equals clsSptEntryMember.F_WHATTODO_REPLACEMENT. These record goods coming back into the batch, not going out. SALE_QNT counts them as sales. The STOCK rebuild adds them back as if they had left the batch after the date, but they arrived after it. That is the wrong direction, so for a date before the take-back the stock is overstated by twice the quantity. Once a take-back has raised today's stock (F_BQNT13 seems to carry it), the right past figure means taking it off again.

For SALE_QNT the fix is simple: add a condition that F_WHATTODO is not the replacement code. For STOCK I could write a separate subquery for 'R' lines after the date and subtract it. Instead I'll keep the single SPT subquery and multiply each row by a CASE that gives -1 for replacement lines and 1 otherwise. That keeps the free-quantity parsing in one place, so 'R' lines are handled by the same rule for F_QNT as real sales, and the batch's SPT rows are read once. I'll pass the code as a parameter, @F_WHATTODO, taken from the existing constant rather than a literal 'R', so the report stays tied to what the entry screen writes. RET_QNT and the DPT terms are not affected.

There are a few edge cases. If F_WHATTODO can be NULL on older rows, the not-equal check would drop them from SALE_QNT. This still needs a look, and wrapping the column in ISNULL may be worth doing if NULLs exist. The CASE in STOCK sends NULLs to the +1 branch, so they still count there. A take-back on or before the date is now left out of SALE_QNT entirely and does nothing to STOCK, which is correct because today's stock already includes it. The outer filter B.STOCK<>0 now works on the corrected stock, so a batch could appear or drop out depending on the date. I'll also update the method's summary to describe the new rule.

Nothing else in this method needs to change apart from adding the new parameter next to the existing ones. Other reports that sum SPT by F_RECSTO probably have the same blind spot, and they deserve a separate look rather than a silent edit here.

The test should extend the existing batch scenario. It saves a replacement SPT line of 2 on the batch dated 20 May and sets F_BQNT13 to 2 so today's stock shows the take-back. With the date at 31 May, Sale Qnt must stay at the real sales (3), not include the 2. With the date at 15 May, before the take-back, Stock must be 6. That checks the subtraction in the rebuild, not just the filter on SALE_QNT.